The prefix-stripping logic that turns a full layer path like "dratanex::SubLayer::Child" into a master-relative path uses opaque local names, pref1 and pref2. A reader can't tell which is the "::" form and which is the ":" form. Rename them so the intent is obvious, with behavior unchanged.

The method builds two candidate prefixes from masterName: one ending in "::" and one ending in ":". It checks the "::" one first, because anything starting with "name::" also starts with "name:". If that matches, it returns the remainder directly. If only the single-colon prefix matches, it returns the remainder with leading colons trimmed. If neither matches, it falls back to comparing the whole path with masterName. The names pref1 and pref2 carry none of that. The existing comment about ordering only makes sense once you've worked out which prefix is which. Names that describe the delimiter let the code and the comment explain each other.

This is a pure rename of two locals, so nothing outside the method needs to change, and the check order, case-insensitive comparison and TrimStart stay as they are. Other approaches, like collapsing both checks into one loop over delimiters, would touch the logic for no gain. Existing tests should still pass: "::" stripping, ":" stripping with extra-colon trimming, mixed case, and the exact-match fallback.